The game-4 player seat component still reads the logged-in user's coins, the selected room's entry data and localized strings through accessor names that the shared managers no longer use. Other game modules have already moved to the current manager API. Until this file does the same, it is out of step with the rest of the project and probably will not build against the updated LoginManager, LobbyManager and LocManager.

Please bring this file onto the same API. The sit-down behaviour should stay exactly as it is: the coin thresholds, the arrow hint, the not-enough-money toast and the buy-in panel.

This file has three kinds of lookups. It gets the player's coins through LoginManager.GetInstance().GetLocalUser().coin. It gets the room-enter reply through LobbyManager.GetInstance().GetCoinRoomEnterRes(). It gets the not-enough-money text through LocManager.GetInstance().GetValue. The coin lookup appears in two sitdown-button refresh paths, and each one compares the balance against GetMinCoin() * 2. It also appears twice in OnSitDown and twice in OnSitDownClick: once for the minGold check and once to pass the balance to the take-coin panel. Both click handlers parse fixRoomPrivate from the room-enter reply into FixRoomTexasInfo.

The need comes from the shared managers. The sibling game modules now call GetAccountBaseInfo().coin on LoginManager, GetSelectGame() on LobbyManager and GetString on LocManager. They have dropped the older per-module names such as GetLocalPlayer, GetRoomEnterBody and GetText. This file still uses its own older names, so it no longer matches that API. I'll switch to the same three accessors everywhere in this file. The other option would be a thin wrapper here that keeps the old names alive. That would only add a second vocabulary for the same data, and the other modules have already shown that direct calls are the intended form.

The semantics have to stay identical, so I'm only swapping the accessors and leaving every comparison alone. The refresh paths keep the strict "coin < GetMinCoin() * 2" test. Both of its branches still set mSitdownButton.enabled = true, and the test only decides whether the "jiantou" arrow child is shown. The click handlers keep "coin < fixRoomInfo.minGold". A balance exactly equal to minGold still passes, and a lower balance still shows the toast and returns before the button sound and the panel. The second coin read, taken after the check, stays as a fresh read. If the balance changes between the check and opening the panel, the panel still receives the current value.

Some edge cases depend on the new accessors behaving like the old ones. GetSelectGame() has to return the same SC_CMD_ROOM_ENTER_body that GetCoinRoomEnterRes() used to return, with roomInfo.fixRoomPrivate filled in. Otherwise the JSON parse yields default limits or throws on a null. Both handlers dereference coinRoomEnter without a null check, as they already did, and I'm not adding one here. Another module's InitFromRoomInfo does guard against a null GetSelectGame(). I still need to look at what GetSelectGame() returns before a room is entered, and whether GetAccountBaseInfo() can be null before login completes. GetString needs to resolve KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH to the same text GetValue produced.

This file only uses the shared managers' accessors. Any other caller of GetLocalUser, GetCoinRoomEnterRes or GetValue elsewhere in the project has to move in the same pass. I'll search for those names before building, because any call left over will fail the build once the old names are gone.

A test should fix these points:
- A balance below minGold shows the not-enough toast, plays no sound and opens no panel.
- A balance equal to minGold opens the take-coin panel with that balance.
- For the refresh paths, the button is enabled on both sides of the GetMinCoin() * 2 threshold.
- The arrow is hidden when coins are below the threshold.
- The room data read through GetSelectGame() supplies the same minGold that the panel is given.